The POS-side "restart web socket client" button has no test covering it. We want assurance that pressing it really replaces the WebSocket client and that the new connection still answers calls from the service; an unknown method such as Refund should come back with the method-not-found error. Without that check, a restart that silently leaves the terminal unreachable could ship unnoticed.

The test class already checks JsonRpcProcessor directly: an unknown "Refund" call returns error code -32601 and echoes the request id. Nothing checks the restart button the plugin registers on the POS. I need a test that builds the host with TestHost.NewPos(webSocket: true), which probably gives a live socket, and creates an IxvaniaPlugin inside a using block. It keeps the current WebSocketClient.GetInstance(). Then it finds the button whose caption equals Resources.RestartWebSocketClient and calls its Handler with a ConsoleViewManager and pos.Printer. Matching on the resource string rather than a literal keeps the test valid if the caption text changes, and it is why the test file needs the Properties namespace.

After the restart, the test calls "Refund" through TestHost.Service with a ten-second timeout. The reply must not be null, which would mean the new socket never answered, and it must carry -32601. The test also asserts that GetInstance() now returns a different object from the one captured before. That pins both parts of the behaviour: a real reconnect and a working round trip.